Cloning an Expression throws when the expression has no node, for example one made with the parameterless constructor. When a node does exist, the cloned node still points back at the original expression rather than the copy. Clone should work on node-less expressions, and the copied node should belong to the new expression.

Right now Clone builds a new Expression and copies fields straight across. For the node it calls _node.Clone() and assigns the result to expression._node, which causes two problems. If _node is null, as the parameterless constructor leaves it, that call throws. If _node is set, the cloned node is never re-parented, because the field assignment skips whatever the Node setter does, so the copy still refers to the original expression. The comments in the constructor and in Clone already describe both behaviours.

My fix is to guard with a null check and assign the cloned node through the Node setter instead of the field. I'm assuming the setter is what links the node to its owning expression; going by the existing comment that seems likely, but I still need to confirm it. I'll leave the other direct field copies, including _semanticQuery and the parent handling, as they are, and I'll update both comments.

Tests should cover three things. Cloning a fresh Expression() succeeds and leaves Node null. Cloning an expression that has a node gives a distinct node whose owner is the clone. The original node's owner stays unchanged.